The print test seeds a hospital for its own prescription and checks the exported hospital record against it. It currently uses a generic hospital code that may also be used by other test data sharing the same dispensing database. If so, the print output could pick up the wrong hospital depending on test order. The print test should use a hospital code of its own, so that its expected hospital record ("51" line) stays stable however the other suites run.

Right now the setup inserts プリント医院 into hospitals with HO_telID 0322223333, HO_ken '13', HO_tensuu '1' and HO_code '7654321'. It links doctor P001 through DHDs, and the assertion expects the line "51,プリント医院,13,1,7654321,1" before "55,印刷　一郎,内科,1". The code is a placeholder-looking value. Other suites such as the prescription and settings tests are being reworked at the same time and insert their own data into the same databases. A made-up code like this one is probably the first thing to clash, and I'd rather the print fixture not depend on it being unique by luck. I still need to check whether anything actually looks hospitals up by HO_code.

I'm keeping the fix inside this test. I could instead change the other fixtures, or delete any hospital with that code before inserting. The first would spread the edit across suites. The second would hide a clash rather than avoid it. So I'll give the print hospital a distinct seven-digit code, the same length as before, and leave the phone ID, prefecture and point-table values unchanged so the rest of the 51 line keeps its shape.

The seed value and the expected 51 line have to change together, or the assertion fails on a mismatch of my own making. The test should go on pinning the whole sequence: the single hospital record and the single doctor record, once, ahead of the drug lines for both RPs. It should also show that the hospital code printed is exactly the one this test inserted.